The nearest-enemy search in the spear-throwing script keeps its running best distance in a field called `a`. The name says nothing about what it holds, so the targeting loop is hard to read. The same vague name appears in the other targeting scripts. It should say what it stores, with targeting behaviour unchanged.

In `throwspear`, when there are enemies, the search seeds `a` with the distance to the first object tagged "Enemy" and sets `movetome` to that object. It then loops over all of `gos`, replacing both whenever a strictly smaller distance turns up. So `a` is simply the smallest distance found so far. The single letter hides that, and a reader has to trace the loop to work it out. I'll rename it to `nearestdistance`. It is a private field, so only the uses in this class need updating: the seeding assignment, the `<` comparison and the update.

The same `a` pattern appears in `spearmovement`, `speargone`, `throwme` and `moveto`, and I'll rename it the same way in each so the scripts stay consistent. This is purely a rename. The comparisons (`<` here, `<=` in `spearmovement`) and the seed values stay exactly as they are: first-element distance in some scripts, 10000f in others. Nothing behaves differently, so no new test is needed. A compile check plus a quick play-through, confirming the spear still picks the closest enemy, is enough.